Designing NBR 6118 members fails when the first design pass runs through this section rule. No working design exists yet on that pass, and the rule dereferences it unconditionally and throws. The rule should run on a first pass with only fixed rebar, so that new designers and the example tool can use it.

Right now InternalDesign reads fixedRebar.TotalAsDevTension and MinFy, then sums AsDevTension over workingDesign.Rebar.LongitudinalBars. The comment says both inputs must be present. On the first design pass, workingDesign is null, so that loop throws. This probably matters more now because more section designers are registered in Init and an example runs the whole NBR pipeline from an input file. I guard only the loop with a workingDesign null check. When there is no working design, designSteel stays 0 and the rule works from the fixed rebar alone. That is the right meaning for "nothing designed yet", and it is better than bailing out of the method early.

fixedRebar stays unguarded, and I say so in the comment. Whether any caller passes a null fixedRebar still needs a look. A test should design a section with a null workingDesign and confirm it does not throw. It should also check that the result matches a run with an empty working design.